The SkyDrive client has the Live login and API endpoint addresses hardcoded in code. Making them configurable would let us point the client at a different endpoint, such as a test or mock server, without recompiling. By default, behaviour should stay exactly as it is.

Right now GetLoginUrl starts its StringBuilder from a literal authorize address. SkyDriveServiceCommunicator builds its RestClient from another literal API base address. Because neither is configurable, redirecting either one means editing and rebuilding the code. The project already has a Properties Settings class with a Default instance, so I'll add two application-scoped string settings, LoginUrl and ApiUrl. Their default values will be the current literals, and both call sites will read from Settings.Default. Using the existing settings mechanism is better than adding constructor parameters or a new config class, because it lets the values be overridden in the app config without changing any callers.

The settings designer file also needs matching entries, and probably the app.config as well, so the values can be overridden there. One subtlety: GetLoginUrl appends the query string starting with "?", so an override of LoginUrl must not already contain a query. A test should check that with the default settings, GetLoginUrl still produces the same URL as before, with the client_id, scope and response_type=token parameters.